The high-pressure pump's health check procedure is missing or not yet working. It should run the pump, read both channels from the signal monitor, and pass when both stay steady. Afterwards the pump must be stopped again, with flow back at zero.

Right now the pump tests cover things like the model-number comment ("G1312B") and parameterised pass/fail thresholds, but nothing covers a "_HealthCheck" procedure on the high-pressure pump. The procedure has to start the pump and watch both channels through the signal monitor until they settle. If both are steady it reports Passed. It must then leave the pump stopped. I'll build the test set through PumpProcedureTests.PumpTest, in the same way as the other procedures. That way the health check goes through the same runner path and isn't wired up as a special case.

The test sets highPressurePump.SamplePace to 10 so the simulated signal produces samples quickly enough. It runs with a 180 budget. It asserts that TESTSTATUS is Passed and that Flow is 0 once the run is done. The zero-flow check makes sure the procedure shuts the pump off and doesn't leave it running. The procedure itself, and how the signal monitor decides a channel is steady, still need to be written in the other files.